Using Salvage from the context menu on a targeted ship can fail partway. The first warp-core hit may destroy the ship and clear the player's target, so the second hit then acts on a missing target. Salvage should finish cleanly whatever the first hit does.

Salvage checks Player.instance.targetShip, adds that ship's minCrew to the player ship, and then calls CombatManager.Damage twice on its warpCore with a huge amount of kinetic damage. Each call reads Player.instance.targetShip again. If the first hit kills the ship and something in the death path clears the player's target, the second call reads warpCore from a null or destroyed reference. That probably throws, and the rest of the method, such as setting target to null, never runs. The death path that clears the target still needs a look to confirm this.

The fix is to read targetShip once into a local before the first hit and use that local for everything after. That keeps the double hit as it is. I'm not also adding a null check between the hits, because the local already keeps both hits aimed at the same ship. A test should salvage a target whose first hit destroys it and clears the target, and check that the method finishes without an exception.